The black fade on scene transitions is hardcoded as 0.2 seconds in many separate SceneUtil.SceneChange calls across the team, main, tutorial and member screens. Tuning the fade means hunting down every literal. We want one shared fade duration so every screen transition stays consistent.

In this controller, the title-scene exit and the jump to the details scene both call SceneUtil.SceneChange with a literal 0.2f and Color.black. The same literal appears in MyTeamDetails, EnemyTeamController, DefaultMenberController, DeleteMemberController, MainController and Main2Controller. One of those calls goes through the overload that also takes a BGM argument. Because the value is copied into every call, the screens can drift apart when someone edits one of them. I am putting the duration in a shared CommonConstants.FADE_TIME rather than a per-class field, since the value is meant to be global. I am not adding a default parameter to SceneChange, because that would leave the color argument and the BGM overload awkward.

FADE_TIME needs to be defined as 0.2f so current behaviour stays the same. The comment above the title call still says 0.2 seconds, and it should probably point to the constant instead. I will check for any other 0.2f SceneChange call sites that still use the literal. There is not much to test beyond confirming that each transition still fades to black over the same duration.